Each form test class defines its own private helpers for reading the big number display and waiting for it to show a value. In the PC-Plug tests, these waits compare the label text exactly ("12.5", "20.0", "0.0"). So a test about a value also depends on how many decimals happen to be shown. When a wait times out there, nothing says what the display actually showed. I want all form tests to reach the display and wait for a reading the same way. Waits should be on the value unless the digits are what the test checks. Then the PC-Plug tests are easier to read and diagnose.

Right now this class has two helpers of its own. `Shown` reads `Part(Of DisplayNumber)(ui).NumericValueLBL.Text` on the UI thread. `WaitShown` waits, with a 10000 ms default, until that text equals a given string. Almost every test starts with `WaitShown(ui, "12.5")`, and many reach `Part(Of DisplayNumber)(ui)` again for the unit or offset label. The PC-Link and calorimeter test classes each have a private copy of the same idea. The PC-Link copy at least rethrows the timeout with "shown X, not Y". The PC-Plug one just times out, so a failing test doesn't say what the window was displaying.

I'm moving these tests onto the shared pair that the other form test classes are switching to as well. `Number(ui)` gives the display control, and `WaitForReading(ui, value)` takes the expected reading as a number. Then the private `Shown` and `WaitShown` can go. I could keep a local `WaitShown` and improve its message like the PC-Link copy does. That would leave three near-identical helpers drifting apart. It would also keep every value assertion tied to formatting, which is the part I want to stop depending on.

I can't convert every text wait blindly, because some tests are about the formatting itself. D3_RangeX10 and RangeLeftOnTheBoardIsTakenOverOnTheNextOpen check that x10 shows "12.50", one more decimal than "12.5". D11_MoreAndFewerDecimals steps through "12.50", "12.5" and "13". A numeric wait would probably accept "12.5" where "12.50" is expected, so these keep an explicit `ui.WaitFor` on `Number(ui).NumericValueLBL.Text`. The energy test in D2 also keeps its text waits, since they are combined with the LED colour, and apart from its last wait back on power I only rename its local from `number` to `n` so it doesn't shadow `Number`. The D7 limits test gets the same rename.

The other waits become numeric: 12.5, 20, 13, 0, 2.5, 15, 14, 25 and 15.9. Two need care. The offset test expects zero right after the offset is taken, and the old text was "0.0". D14's power density is 12.5 over 0.7854, which the window shows as "15.9" while the true quotient is a bit more than that. I still need to look at how `WaitForReading` parses the label and what tolerance it uses, so that 15.9 matches the displayed one-decimal value. I also need to know whether culture affects parsing under the test runner. Labels that aren't numbers, such as "-----" on overflow, must stay as text waits wherever they occur.

I don't expect anything else in this class to change. The unit asserts ("mW", "mJ", "mW" & vbCrLf & "/cm2"), the offset label "12.5", the thermometer's "24.8°C" and the dialog handling all stay as they are, apart from reading the display through `Number(ui)`. `Number` and `WaitForReading` must exist as shared members reachable from this class. I need to check that before deleting the local helpers, along with the 10000 ms default the old wait had. None of the converted calls passed a timeout, so the shared default needs to be at least that generous.

No new test is needed. What these tests must pin down stays the same: the live value after each board change, and the exact digit count wherever range or decimal settings are the point. A timeout should now report what the display held rather than fail silently. When I run the suite I'll make sure D14 and the offset test pass on the numeric comparison and don't merely happen to match text.